Mediators can't easily ask the screen layout to hide their own view or to show or hide another screen. Views reach for global view ids instead. I want a simple way from a mediator to request show/hide through the layout, so screens open and close consistently.

Today the base mediator only handles SHOW and HIDE notifications coming in. When a mediator wants its own screen gone, or wants another screen opened with some data, it has to reach into the view's description itself or use a global view id. Elsewhere views do the same, calling things like UiViewIds.ABOUT_SPLN.requestHide directly. I'll add a protected requestHide that goes through view.viewDescription, so the layout stays in charge. I'll also add static generic requestShow and requestHide that take a view type, find the instance in the scene with FindObjectOfType, and forward to its viewDescription.

If no such view exists in the scene, nothing should happen. Throwing would break flows where the target scene isn't loaded. Routing through the description rather than calling show()/hide() directly keeps the layout groups consistent. A test should check that requestShow<T> with data reaches the layout and the view, and that it is a no-op when the view is absent.